The EmployeesCollection class is hard to read and maintain because of its naming. The private event that backs the ItemAdded accessor is called just `e`, which reads like an event-args parameter. The schema-building code in the constructor has the same problem. It reuses a DataColumn variable named `parameter`, an ArrayList named `tempList` and an array named `pkParameter` for the Employees, Orders and EmployeeTerritories tables. Please give these meaningful names so the code says what it holds. Behaviour, schema, primary keys, relations and event wiring must stay exactly as they are.

Today the collection declares a private event of type ItemAddedDelegate named `e`. It is wired up in three places. The internal ItemAdded event accessor adds and removes handlers on it. The Add path invokes it right after `base.List.Add(item)`. The end of the constructor subscribes the empty ItemAddedHandler to it, so invoking it never hits a null delegate. In the same constructor the schema is built by hand for three tables, Employees, Orders and EmployeeTerritories. One DataColumn local, `parameter`, is reassigned for every column. An ArrayList, `tempList`, collects the columns that form the primary key, and it is copied into a DataColumn array, `pkParameter`, which is assigned to each table's PrimaryKey.

The names are misleading, and that is the whole problem. `e` is what C# readers expect for an EventArgs argument, so the line `e(item)` in Add looks like a call on a parameter rather than the raising of ItemAdded. `parameter` suggests a command parameter, not a DataColumn. `tempList` hides the fact that it only ever holds key columns. Nothing is functionally wrong; the cost is in reading and reviewing this file.

I will rename the backing event to `m_ItemAdded`, which matches the existing `m_DataSet`/`m_BaseTable` field convention. `parameter` becomes `column`, `tempList` becomes `primaryKeyColumns`, and `pkParameter` becomes `primaryKeys`. I considered two larger alternatives. One is to collapse the repeated column-building blocks into a helper taking name, type and flags. The other is to replace the ArrayList with a typed list. Both would change more than naming and risk altering ordering or flag settings, so I am keeping this a pure rename. The sequence of statements and every property value, including the AutoIncrementSeed and AutoIncrementStep of -1, stay exactly as they are. The same goes for the Unique and AllowDBNull settings, the relations and the DeleteRule = Rule.None on the ReportsTo relation.

The things to be careful about are scope and completeness. `column`, `primaryKeyColumns` and `primaryKeys` are declared once and reassigned for the later tables, so the later uses must become plain assignments and not new declarations. Otherwise the compiler reports a duplicate local. Every use of `e` has to be caught: the field, both accessor bodies, the invocation in Add and the constructor subscription. The constructor subscription matters because it keeps the delegate non-null when Add invokes it. Since the field is private and the public-facing ItemAdded event keeps its name and its internal visibility, nothing outside the class should need to change. Reflection or serialization that depends on the field name would be the exception, and that is probably worth a quick search.

Beyond the class itself, no other file has to change. The string literals for table, column and relation names are untouched. Code that reads the DataSet by those names therefore behaves the same.

A test should pin down that behaviour is unchanged. After constructing the collection, each of the three tables should have the same columns in the same order and with the same types. EmployeeID and OrderID should be the sole primary keys of their tables, auto-incrementing from -1 by -1. EmployeeTerritories should have a composite key of EmployeeID and TerritoryID. Adding an item should raise ItemAdded exactly once for a subscribed handler. Removing that handler through the accessor should stop further notifications, and adding with no external subscribers should not throw.